Clicking Purchase in the registration dialog does nothing under Mono: the payment page never opens in a browser. It should open in the user's default browser, and the dialog should keep responding afterwards so the user can still go on to Evaluate.

Right now btnPurchase_Click passes the payment address straight to Process.Start as if it were a file to shell-execute. On Windows that opens the default browser. Mono's shell execution only runs programs, though, so the address goes nowhere. I can fix this in one line without touching the address by starting explorer.exe with the address as its argument, and explorer passes it to the default browser. I'm not putting in a Mono-only branch or a platform check. The handler stays a single call, and it behaves the same on Windows.

The test should start the program, open a RegForm, and click Purchase. Then it should wait until the opener's log, named by XDG_OPEN_LOG, gets a new line starting with the payment address. After that it clicks Evaluate and checks two things: the dialog hides, and nothing becomes registered. That shows the click neither blocks nor breaks the form. How explorer.exe maps to the opener in the test environment still needs a look.